When a BLE search misses the previously selected device, the stored search result for it is kept even if it belongs to a different address. As a result, the previous-device item can show another device's name. The kept result should only be reused when its address matches the previously selected device.

In RemovePreviouslySelectedBleDeviceFromBleSearchResults_NotLocked, I look up the previous device in _bleDevices by previousBleDeviceAddress. When it is missing, I currently fall back to whatever prevBleDeviceSearchResult already holds. That stored result is never checked against previousBleDeviceAddress. If the previously selected address has changed since the result was stored, the stale entry survives, and the item probably displays the wrong device's name. The fallback should keep the stored result only when IsSameBleAddress says it matches the current previous address, and otherwise yield null.

I'm leaving the fresh-result path and the filtering of _bleDevices unchanged. If prevBleDeviceSearchResult is null, I pass a null address into IsSameBleAddress. I still need to confirm that it handles null, probably by returning false. A test should cover three cases: a search that misses a matching stored result keeps it, a mismatched stored result becomes null, and a hit replaces the stored result.